InvoiceView, along with StudentView and LeadView, declares its form-backing properties and actions in this hand-maintained partial part. These members are probably meant to be defined in a single place for each view. As things stand they either clash with declarations elsewhere or can drift out of step with them. I want each of these views to have exactly one definition of every member. The forms, summaries and toolbar actions must keep behaving exactly as they do today, because the forms refer to many of these members by name.

This part of InvoiceView declares a large set of non-mapping properties that the payment and apply-credit forms bind to. Among them are ScheduleChoice, the fee summaries, PaySubTotal, PayACHAmount and PayCCAmount, SelectedPaymentType, PaymentOptions, the auto-pay flags and lists, AmountToApply, SelectedInvoices and Schedule. It also declares five virtual mapping properties: InvoiceID, InvoiceNumber, Amount, PaymentPlanID and InvoiceDescription. Finally it declares two Ajax actions, DoSetupPaymentPlan and DoApplyCredit. The Forms region comes after these and stays where it is. The doc comments make it clear that the forms depend on these members by string name. The payment section's button names DoSetupPaymentPlan, ApplyCreditTwoForm's toolbar names DoApplyCredit, and data-awareness checks compare SelectedPaymentType against the exact strings "Credit Card" and "eCheck".

InvoiceView is a partial class, and the related views follow the same pattern. The two LeadView parts I'm also touching each declare Leads, Copy and Refresh, which cannot compile as two separate member declarations in one class. So the cause is probably that these members already have, or are meant to have, their single home in another part of each class. In this part they are duplicates. StudentView's summary and timeline properties, its DoAttachMetaDataGroup action and its StateConfiguration properties seem to be in the same position, as does the Close override in the lead-phase view.

I'm deleting the declarations from this part instead of renaming them or marking them as overrides, because each member should have exactly one definition. Keeping a second copy under a different name would break the string-based references the forms depend on. I'm also keeping the region markers so that the file's layout stays recognisable. The forms themselves don't change.

The risk is the string-bound behaviour. I still need to check, in the other part, each of the following. DoSetupPaymentPlan keeps the label "Proceed to make payment" and DoApplyCredit keeps "Apply Payment", both as Ajax actions with the same css class and icon. The mapping properties stay virtual. PayACHAmount and PayCCAmount stay decimals, because the summaries treat above zero, exactly zero and negative values differently. TotalDue and StillDue stay nullable decimals and ExternalPaymentProfileID stays a nullable Guid. StudentView's AdmissionID should likewise stay a nullable Guid. If any type or name differs in the surviving definition, a form would break at runtime rather than at compile time.

Other parts also need attention. StudentView's Status, TimelineForm pairing, Admit, Readmit, Enroll and MatriculationStatus references must still resolve. The lead-phase view's Close override, which sets CausesDataChange and targets LeadPhaseView, probably has to live on wherever Close is now defined, so that closing without saving still refreshes that screen. I'll search the project for every string action and button name these forms use, and confirm that exactly one declaration of each exists.

For tests, the first check is simply that the project compiles with no duplicate-member errors. Beyond that I'd pin down several behaviours. InvoiceView exposes DoSetupPaymentPlan and DoApplyCredit with their labels and Ajax type. Reflection over the view finds each named property exactly once with the expected type. The payment summary renders the fee table for a positive PayACHAmount, the "No Payment is Due today" message for zero, and neither for a negative value. Changing PaymentOptions still resets SelectedPaymentType. For StudentView, a check that the Past Admissions fieldset appears only when HasPast is true would confirm that the form bindings survived.